When coins are added in the shop, the floating "+$" text shows the full new balance (for example "+$600") instead of the amount just gained. It should show only the gain ("+$100"), so players can see what they earned, and it should shrink away to nothing.

In EffectMoreCoin.MoreMoney, both coroutines start from the old balance and count up to coin + value. That is correct for the balance counter, but the Text coroutine then labels the whole new balance with "+$". In the free-coin shop test the balance ends at 600 and the label reads "+$600". The fix is to start Text at 0 and count to value, so it counts only the gain. Effect keeps counting from coin to the new balance. I could leave the counter alone and subtract coin when building the string, but starting the count at 0 is simpler and keeps the step count equal to the gain.

The step count matters because the font shrinks by 8 on each step from 61. A gain of 100 takes it far below zero, so I clamp it at 0 with Mathf.Max. The test should check the label text and its font size together, expecting ("+$100", 0) after the run, along with the balance of 600.